The seniority (staże) grid on the contract screen shows raw database column names such as RodzStazu, DataCiagl and NrTablicySt as its headers instead of readable Polish captions. Users should see labels like "Rodzaj stażu", "Data ciągłości" and "Tablica wymiarów". The existing test for editing the benefit table in this grid should also check that these readable headers are shown.

The staże form loads KPUPStaz into dsStaze and binds the table straight to bindsourceStaze. Nothing sets the column captions, so the headers fall back to the database field names. I plan to map each field to a Polish caption, NrEwid to "Nr ewid." through DataCzas to "Data zmiany", by setting DataColumn.Caption on the loaded table before it is bound. This probably relies on the grid taking header text from captions; I still need to check that. I'm doing it in the load method rather than by editing grid columns after binding, so the labels come with the data no matter how the grid builds its columns. The lookup is by name, so any renamed or missing field fails loudly instead of shifting labels onto the wrong column. The load method can run more than once, but setting captions again is harmless.

In the existing test, which edits NrTablicySt and runs "Wylicz staże", I read the headers through Ekran.Naglowki while the grid is open. I then check three positions: 3 is "Rodzaj stażu", 8 is "Data ciągłości" and 12 is "Tablica wymiarów". Checking a few positions rather than the whole list keeps the test stable if column visibility changes, while still proving the captions reach the screen. The other assertions stay as they are: no messages, the "Umowa T/1:" result, and NrTablicySt saved as 1.